Two request-key assignments in the service class wrap a bare nameof expression inside an interpolated string, which adds noise and may draw analyzer warnings about needless interpolation. The keys should be written plainly while producing exactly the same string values, so request de-duplication is unaffected.

In GetLauncherMetadataAsync and FetchAvailableGamesAsync, the key handed to MakeSingleRequestAsync is built as an interpolated string holding nothing but a nameof expression. nameof already yields a compile-time constant string, so the interpolation adds nothing. It only makes the reader look for a second part of the key that is not there. Writing nameof(...) directly produces the identical string, so whatever MakeSingleRequestAsync does with the key is unaffected.

I keep each key as its own local and don't inline it into the call. That way the change stays minimal, and each method still has a named key like the other callers probably do. I leave alone any keys whose interpolation really combines several values. Those need the string. Any other bare-nameof interpolations elsewhere in the file still need a look, but I only touch these two. A test doesn't have to pin down much beyond the fact that each method's key still equals its method name.